Channel records are split between two application-name prefixes. Some code writes and reads "ESScad_KANAL…" circles while other code, including the palette list, uses "ElneVo_KANAL…". The channel-rotation form writes the rotated flag under both prefixes. When a channel has no "ESScad" settings circle, it creates one that the palette, which reads the "ElneVo" name, never sees. Channel markers and settings should be written and read under the single "ESScad_KANAL" naming everywhere, so a rotation set in the form is the one the palette and the other channel commands find.

Right now the rotation form loops over two app names, "ESScad_KANAL_POSTAVKE_" and "ElneVo_KANAL_POSTAVKE_" plus the channel number. For every settings circle found under either name, it writes zakrenut into value 3 through Module2.upisi_podatak. It tracks ima_postavke only for the ESScad name, and if that is false it creates a new ESScad settings circle with "Kanal_n", "Mjesoviti" and the rotation. The palette code in Module2 selects "ElneVo_KANAL" markers and "ElneVo_KANAL_POSTAVKE_n" circles. The circle the form creates is therefore invisible to it, and the two names can disagree. The same split runs through channel creation, which writes "ESScad_KANAL" plus number but an "ElneVo_KANAL" marker, and through provjera_kanala, the cleanup and the checks.

I am settling on the ESScad prefix for everything, not keeping the dual loop. With the other modules reading only "ESScad_KANAL…", writing to ElneVo circles is dead weight, and it hides which name is authoritative. So the form does a single SelectAll on the ESScad settings name, updates each hit, and creates the default circle when that selection does not return OK. SelectAll on an empty result does not report OK, so this replaces the ima_postavke flag without losing the "create when missing" case. Module2, provjera_kanala, brisanje_nevidljivih_objekata, provjera/brojevi_kanala, channel creation and the comments all need the same rename. "ElneVo_UGASEN" still appears in the cleanup list, so that name should stay as it is.

Drawings that already carry only ElneVo circles will no longer be read or updated, and that behaviour still needs a look. A test should rotate a channel that has an ESScad settings circle and check that value 3 changes. It should also rotate a channel with none and check that one circle is created with the defaults. Finally it should confirm the palette picks up that circle.